In the Mediathek content lists, switching media type or running a search adds the new results below the items already shown, so old and new content mix. The search term and the HD-only and free-only filters are also ignored. Each load should show exactly the matching items, replacing the previous list.

Right now LoadData asks _mediathekRepository.GetContent for only MediaPool and ActiveMediaType, then appends each wrapped ContentItemViewModel to ContentItems. Nothing clears the collection first, and the existing comment admits that a second load adds to what is already there. So changing the type or searching leaves stale entries in the list. The view model's SearchTerm, HdOnly and FreeOnly never reach the query.

I will pass SearchTerm, HdOnly and FreeOnly through to GetContent and clear ContentItems once the results arrive, then add them. Clearing after the await keeps the old items visible while the fetch runs. The repository signature has to accept the new arguments, which probably touches its interface and implementation. The sibling view models (another Mediathek list plus the Instagram and Facebook ones) need the same clear-before-add. A test should load twice with different types or terms and check that ContentItems holds only the second result set. It should also check that the filters arrive at the repository.